The group box in the dual-pulsing measurement delay time control is called BuckThermistorGroupBox, both as a field and as its control Name. This is misleading: the box shows "Measurement Delay Time" and holds the state 0 and state 1 on-delay readouts and a Read button, and has nothing to do with a buck thermistor. Anyone reading or extending the control, or finding it by name at runtime, is sent the wrong way. The box should carry a name that matches its content. Its layout, caption and behaviour should stay exactly as they are.

Today the dual-pulsing control's InitializeComponent creates an AEGroupBox held in a protected field named BuckThermistorGroupBox. It suspends that box's layout and adds five children to it: ReadButton, State0OnDelayTimeTextBox, State0OnDelayTimeLabel, State1OnDelayTimeTextBox and State1OnDelayTimeLabel. It docks the box to fill, places it at (0, 0) with size 337 by 107, gives it TabIndex 0 with TabStop off, and sets its Name string to "BuckThermistorGroupBox" and its Text to "Measurement Delay Time". Then it adds the box to the control's own Controls and resumes layout. Nothing in the name has to do with a thermistor. It probably came from copying another control, and the single-state MeasurementDelayTimeControl and the PWM control carry the same leftover name.

I want the identifier and the Name property to describe what the box holds, so I am renaming both to MeasurementDelayTimeGroupBox. That matches the caption and the class's own Name, "MeasurementDelayTimeDualPulsingControl". I could change only the field and leave the Name string alone, or the other way round. Either choice would leave the field and its control Name disagreeing, which is the kind of mismatch this cleanup is meant to remove. So both change together. Every other property stays as it is: docking, location, size, tab settings, caption, the order children are added, and the SuspendLayout, ResumeLayout(false) and PerformLayout calls.

The field is protected, so subclasses could refer to BuckThermistorGroupBox by name. Before renaming I need to search the project for any class that derives from this control and uses the old field, and update it, or the build breaks there. The same applies to any code that looks the box up by its Name string, for example through Controls.Find or a name comparison, or that uses it in saved settings or layout keys. A string lookup fails silently after the rename rather than at compile time, so it deserves the closer look. I don't expect such uses, but they still need checking.

The sibling controls need the same fix so the family stays consistent. MeasurementDelayTimeControl gets the same MeasurementDelayTimeGroupBox name for both its field and its Name string. The PWM control, whose box is captioned "PWM", gets PWMGroupBox instead of the thermistor name. Leaving one of them as BuckThermistorGroupBox would keep the confusion alive in the next place someone copies from. Any subclasses or string lookups tied to those two controls need the same check.

Edge cases are few because this is a pure rename. One is that the field name and the Name string must be changed everywhere they appear, including the two layout calls at the end. If a stray old reference survived in one spot, that statement would fail to compile against the renamed field rather than quietly touch a different box. The caption "Measurement Delay Time" must not change, because users see it.

A test should build the dual-pulsing control and check three things. First, its only top-level child is a group box whose Name is "MeasurementDelayTimeGroupBox" and whose Text is "Measurement Delay Time". Second, it still holds the Read button and both state on-delay labels and text boxes. Third, it is still docked to fill at 337 by 107. Matching checks on the single-state and PWM controls would pin the sibling renames, and a search confirming no remaining BuckThermistorGroupBox references would complete it.